Deleting a salary credit list only removes its header row from tSalaryCreditPro. Its detail rows in tSalaryCreditDetailsPro, the items under those rows, and its article link are left behind as orphans. Deleting a list should take its article, its detail rows and their items along with it, so the database does not fill up with dangling records that point to a list that no longer exists.

Today the Update of the spSalaryCreditPro_Select adapter passes the table straight to UpdateTable, which writes the headers of tSalaryCreditPro. The article link, xArticle_, is maintained by its own procedures and is not among the written columns. A deleted header row therefore becomes a plain delete of that one row. Nothing clears the article or the detail rows. The base class now has DeleteWithRows, which runs SQL with @x_ bound to the original key of each deleted row, and the contractor buy-price adapter already uses it. I'll use the same call here instead of writing another hand-rolled loop.

The order inside the SQL matters. The article procedure, spSalaryCreditPro_ResetArticle, probably needs the details and the header to still exist, so it runs first. Then the items in tSalaryCreditDetailsProItems go, found through the detail rows by xSCDP_. Then the detail rows go. All of this runs before UpdateTable removes the header. A test should delete a list that has details and items and check that none remain, that the article is reset, and that an unchanged or added list leaves everything intact.